In the entity update test, the final check on the office entity runs the same `Single` query twice, once to read `Phone` and once to read `CreatedById`. That doubles the database round trips and makes the assertion hard to read. The test should load the entity once and check both fields on that single result.

After the update, the test opens a new scope and gets `ApplicationDbContext`. It then builds a tuple of `Phone` and `CreatedById` to compare against `("888", admin)`. Each field comes from its own `db.UserEntities.Single(x => x.Id == office.id)` call. Because the scope is fresh, the context probably returns the same tracked instance for the second call, so this is about clarity and one fewer query, not correctness. Reading the row once into a local such as `updated` and taking both fields from it keeps the tuple comparison and its message unchanged. It also matches how the rest of the test reads `link` once and asserts on it.

The longitude and linked-address assertions that follow stay as they are. They query different tables, so there is nothing to share. This is a tidy-up alongside the helper extracted in the hub tests, and no new test is needed.